Large images come back from the image-loading helper at their full size even when they are bigger than 2048 pixels on a side, so the intended downscaling never happens. Oversized images should come back reduced to fit within 2048 pixels on both sides, keeping their aspect ratio.

Right now ScaleDownImage returns void. It calls Bitmap.CreateScaledBitmap and throws the result away, so the caller keeps handing back the original imageBitmap. The arguments are also wrong. The width is hard-coded to 512, while the height is scaled by 2048 divided by the width. That breaks the aspect ratio, and for portrait images, where height is the side over 2048, it does not bound the height anyway.

I'll make the method return a Bitmap and have the caller assign the result. I'll compute one scale from the larger side, 2048.0 divided by Math.Max(Width, Height), and apply it to both sides. A bitmap of null or within the limit is returned unchanged. The original bitmap isn't recycled here, because other references to it probably need checking first. Any other callers of ScaleDownImage need a look, since a void call now drops the result. Tests should pin down landscape, portrait and square images over 2048 pixels coming out with a longest side of about 2048, allowing for truncation, and the ratio kept. They should also check that small and null inputs pass through untouched.